Several controls and designer classes refer to the shared data types (the record source, the order-by and select column collections, the ascending/descending enum, the access layer) by short, partly qualified names such as Common.Data... or Data.... How those names resolve depends on the namespace the code sits in and on what else in the solution is called Common or Data, so the build is fragile and can fail or bind to the wrong type. Every such reference should point, without ambiguity, at the Braletix common data library. Grid sorting and grouping behaviour must stay the same.

In the grid's data controller, DoSortRows and DoGroupColumn check that the DataSource is an afDataObject, take the RecordSource.OrderByColumns collection from it, and add one entry per sort-info item. Descending maps to eDescAsc.Desc and every other order maps to Asc. Both the local declaration of rOrderByColumns and the enum values are written as Common.Data..., a name relative to where the code is.

That code sits inside Namespace Controls.Utils.afGrid, and VB resolves a leading identifier such as Common by searching outward through the enclosing namespaces and then the imports. If the project has, or later gains, its own Common or Data namespace or type, the lookup can stop there instead of at the shared library. The other classes already show a local Data.Utils namespace, and System.Data is usually imported, so a bare Data. in the record source designer is especially likely to bind to the wrong thing. I think this is the real reason these references are fragile: the names are right today only because of which namespaces happen to exist.

I will write each reference out in full, rooted with Global.Braletix.Common.Data. Global forces resolution to start at the root namespace, so nothing local can shadow it. I could rename the local namespaces or add an Imports alias per file, but renaming would ripple through other code, and an alias still depends on being set up in each file. Full qualification is longer, but the meaning stays obvious and it fixes only the references that are at risk. The same pattern applies to afRecordSourceDesigner, afDataObjectSmartTag, afDataObjectSPDesignerDlg and the banded grid's GetFilterPopupValues. Other files that use a short Common. or Data. form probably need the same treatment, and I should search the solution for them.

Behaviour must not move. The IIf still returns Object, and the enum value is passed through to OrderByColumns.Add exactly as before. The mapping (Descending gives Desc, anything else gives Asc) is unchanged, as is the gIsRefreshing guard in DoGroupColumn. Only type resolution differs. If Global.Braletix.Common.Data is not actually the root namespace of the referenced assembly, the build fails outright rather than silently, which is acceptable.

The first check is a clean build of every affected project. Beyond that, a test should bind a grid to an afDataObject, sort one column descending and another ascending, and assert that OrderByColumns holds those names with Desc and Asc respectively. A grouping test should do the same through DoGroupColumn, so it is clear that the data types resolved to the intended library.